When a lost battle is retried, the map stays loaded and the battle restarts. The walls that were standing at that moment stay on the field. Retrying should clear them so the new battle starts clean, and there should be a test that keeps it that way.

In the test setup, an empty battle puts up three walls by about 8.5 seconds. Calling Restart on BattleManager is what the lost result's Retry does. It keeps the map loaded, so anything spawned during the first attempt survives unless the restart path removes it. The walls probably aren't tied to the enemy or skill cleanup that restart already runs, which is why they linger. I still need to look at where the walls are created and decide whether Restart should tear them down or whether they should belong to something that restart already clears. Hooking into the shared reset seems better than adding a one-off cleanup in the result menu.

The test should start an empty battle, wait until exactly three walls exist, and call Restart directly instead of driving the lost-result UI. After that it should let the new battle play through its finish and check two things: no walls are left over, and Errors is zero.